Two things are broken on the main form. The loading animation never runs at startup. The category dropdown may show the wrong text or fire selection handling too early, because its display and value members are not in place when the items are bound. Both should behave correctly on load.

In the constructor, a thread is created to run ajaxLoading and is marked IsBackground, and the comment explains why: it must not keep the process alive after the main form closes. But nothing ever calls Start on it, so ajaxLoading never runs. The fix is to start the thread right after setting IsBackground. Keeping it a background thread still matters, because that is what lets the app exit cleanly. Whether ajaxLoading touches controls from off the UI thread still needs a look.

For cmbCategory, DataSource is assigned from CategoryModel.getAll() before DisplayMember and ValueMember are set. Binding first can trigger SelectedIndexChanged or SelectedValue reads while ValueMember is empty, so the value is the whole item instead of the "id". I will set both members first, then bind, then select index 0. A test should check that SelectedValue is an id after load. An empty category list would still throw on SelectedIndex = 0, but the existing catch shows that as a message.